The next chapter's button at the end of the level map is set up like a real level and gets a lock over it. It is not a level, though. Probably, once every level is open after the last level's first win, its lock still catches presses, so the "waiting for the next chapter" panel only appears at a mission id past the level table. I want that button to have no lock, so a player who has opened every level can press it and see the waiting panel.

The map builder loops from 0 up to and including the level table's count. The extra last button is the next chapter's, and every button gets the same setup: an image named by its index, a "Lock" image in front of it with its own collider, and an "Arrow" with BLNControl. So mainData.locks ends up with one more entry than there are levels, and the chapter button's lock is probably only hidden for a mission id beyond the table. The test for the waiting panel works around this by using missionID=7. What I want is for the chapter button to skip the lock and keep only its arrow. I'll read the level count once into a local. The loop condition currently reparses the JSON on every pass, and the new check inside the body needs the same number anyway.

I could keep the lock and have the unlock logic open one more entry, or hide it by hand. Both would still treat the chapter as a level and tie it to a fake mission id. Leaving it out is simpler, and it is what the comment describes. After this, mainData.locks holds exactly one entry per level. Whatever indexes or counts locks by mission id still needs a look to make sure it never reaches for an entry past the last level. The test should build the map at missionID=6, where every level is open, and check that pressing "6" shows the waiting panel while the level notice stays hidden.